The JSON converters for the API model enums, such as RTMPConnState, AuthAction, RecordFormat and WebRTCSessionState, cast null to the nullable enum inside their Read methods. That cast is redundant and adds noise, and style analysis probably flags it. I want it gone everywhere it appears, with no change in behaviour.

In each converter, the Read method gets the token as a string. If the string is null, a ternary returns (RTMPConnState?)null. Otherwise it calls RTMPConnStateValueConverter.FromStringOrDefault. I'm assuming that method already returns RTMPConnState?, which makes the explicit cast on the null branch unnecessary. The compiler can infer the conditional's type from the other branch, because null converts to the nullable enum, so var still ends up as RTMPConnState?. The rest of the method, the null check and the use of result.Value, stays as it is.

I'm dropping the cast instead of writing a typed declaration. That keeps the generated pattern uniform across all the enum converters, including the AuthAction, RecordFormat, RTSPAuthMethod, WebRTCSessionState and AlwaysAvailableTrackCodec ones. The one risk is that some FromStringOrDefault returns a non-nullable enum. In that case the ternary would have no type and the build would fail, so every converter's return type needs a check. Tests should confirm that null, unknown and valid strings still deserialize as before. They should also confirm the solution builds cleanly.